The administration forms check raw scores, skipped items and guessed items against maximums that are typed in as bare numbers, and the same adaptive domain gets different limits on different forms. Self-Care, Self-Direction and Social are capped at 72 on one form and 75 on another. Work/Motor and communication use 78, and Leisure uses 60. A score that one form accepts can be rejected by another, or the reverse. Each domain should have one maximum that every form applies the same way, so that range warnings match the real item counts and a limit can be fixed in one place.

In this form, each TextBox handler parses the text with int.TryParse and then calls DataValidationHelper.IsRangeValid with a lower bound of 0 and a hard-coded upper bound. If the check fails, it shows a MessageBox such as "Guessed Items out of range" or "Raw Score out of range" and clears the box. The Self-Care, Self-Direction and Social handlers all pass 72. The Work/Motor handlers pass 78, and the raw-score one already uses the WKMO_LBL constant for its label. The skipped, guessed and raw-score handlers for a domain all share that domain's upper bound.

The trouble is that the numbers are written out at every call site. Another form checks Self-Care, Self-Direction and Social against 75. The communication handlers elsewhere use 78 and Leisure uses 60. The values differ from form to form for the same domain, and no single place says what a domain's maximum is. The literal alone can't tell me whether it is the real item count or a copy left over from another domain. Three different domains sharing 72 here looks suspicious in itself.

My plan is to give each domain a named maximum (SELFCARE_MAX, SELFDIR_MAX, SOCIAL_MAX, WKMO_MAX, and in the other forms COMM_MAX and LEISURE_MAX) and use it in every IsRangeValid call for that domain. That fits what the code already does with WKMO_LBL, and it makes the domain readable at each call site. I could instead just change the literals to whatever looks right, but that leaves the same drift waiting to happen. I could also push the limit into the XAML through a Tag or binding, but then the bound would be hidden from the handler and harder to check. The constants need to be declared somewhere every administration form can reach, so the forms share values and don't redeclare them. I still need to look at where that place should be. The age check in another form gets the same treatment with MIN_AGE and MAX_AGE.

Edge cases: skipped and guessed items for a domain can't exceed that domain's item count, so they correctly share the raw-score maximum. The "none" label passed for skipped and guessed items stays as it is. Only the upper bound changes, so the parse failure path, the message captions and the clearing of the TextBox keep their behavior. Whether the bound is inclusive depends on IsRangeValid, and I won't change that. The real item counts for each domain have to come from the instrument, not from whichever form I copy. Any form that settles on a new value will change what users can enter there.

This change reaches beyond this form. Every administration form with literal bounds for these domains has to move to the shared names, or the drift comes back. I should search the project for the remaining IsRangeValid calls with numeric upper bounds. The partial edits already visible in the other forms suggest there are more hunks to finish, such as the later handlers that still use 72 and 75.

A test should enter, for each domain on each form, a value at the maximum and one just past it in the skipped, guessed and raw-score boxes. It should check that the first is kept and the second raises the warning and clears the box. Most importantly, it should show that the same input gives the same result on every form that has that domain.